The step-setting checks compare `GameData.StepSetting` against a bare 0 to mean "no step tracking". That is easy to misread and easy to get out of sync. The "play without steps" check should read by name wherever it appears, including the level-start popup in GameLevel, and behavior should stay the same.

In `GameLevel`, before a fight starts, the popup text depends on `GameData.StepSetting == 0`. That mode omits the step-cost line, both in the low-HP "Heal up!" case and in the "Ready to Fight?" case. The literal 0 stands for the no-steps mode, and the same magic number appears in many scripts: the temple, the cavern, the HUD, the loading screen, the sync code and the city map. Some of them use `== 0`, some `!= 0`, some `> 0`. I want every one of these to compare against a named enum value, `GameData.StepSettingEnum.None`, cast to int, because `StepSetting` probably stays an int field.

Changing the field's type would be tidier, but it reaches into saved data and other files. The cast keeps behavior identical as long as `None` is 0, so I need to confirm that value. The `> 0` checks become `> (int)None`, which keeps the same ordering assumption. There is no new logic to test beyond checking that both popups still omit or include the step line exactly as they do now.